The node-info page still compiles against the old RT.WMDL data layer, which is being replaced by the TELVAVEL.WMDL library across the web project. The page should build and run against the new library, the way the sibling pages are being moved, so the project no longer depends on the old one.

Today the page imports RT.WMDL, RT.WMDL.Common, RT.WMDL.Navigator and ExceptionHandler. In Page_Load it types the current node as RT.WMDL.Node and assigns NodeData to it. Once the old assembly is gone, none of that resolves. In the new library, Common appears to be a type rather than a namespace, since the other pages write TELVAVEL.WMDL.Common.Connect() and TELVAVEL.WMDL.Common.Source.ALL. So a plain using directive won't work, and I need "using static TELVAVEL.WMDL.Common" to keep unqualified references to its members compiling. I'm also dropping the Navigator and ExceptionHandler imports, since they have no counterpart I'm bringing over. I still need to confirm nothing in the rest of this file uses them.

The node variable becomes TELVAVEL.WMDL.NodeData. That matches what the NodeData property on RTNodePage probably returns now, and I should confirm that. I could add aliases like the other pages do for SharedBuffer or Parameter, but this file only needs them if an ambiguity appears. A build of the page, plus loading it once to check the title text and the frameset on first load, should catch any type mismatch.